When a request such as "FB: New" reaches the function-block editor while it is closed, nothing happens once the editor opens. The diagram should not be reset, and the user sees no effect. The editor should carry out such a request once its diagram exists. Reopening the editor afterwards should not carry it out again.

Today `SetPropertyValue` goes straight into its switch on `propertyName`. The cases work on the diagram (`graphControl1` and the controls around it), but that is only built in `Load`. So a property set before `Load` finds no diagram to act on, and the request is lost. That is probably what happens to a request sent from the DTM while the editor is closed. My fix: when `graphControl1` is still null, only store the value through `base.SetPropertyValue` and return. At the end of `Load`, after the toolboxes are set up, I replay every stored property through `SetPropertyValue`.

I could defer by queueing whole requests instead, but the base class already keeps values in `GetPropertiesValues()`, so I replay those. I iterate over a copy of that dictionary, because the handlers may store values back while I loop. The test should send "FB: New" before opening the editor and check that `richTextBox1` is empty. Then it opens the editor again with no request and checks the text is "Create Diagram and Hit Compile !!", which shows New did not run a second time.